Our postal-code entry behavior crashes with a null reference when the Entry's text changes and there is no previous value, for example when the field is first filled, on a paste, or after the text is set programmatically. It should format the code normally and not throw.

The TextChanged handler compares e.OldTextValue.Length with e.NewTextValue.Length. The first comparison decides whether to insert a space at position 3, and the second decides whether to strip a trailing space on backspace. When the entry had no prior text, OldTextValue is probably null rather than empty. Any new value longer than 3 characters then dereferences null. A paste of "K1A0B1" into an empty field is the obvious trigger.

I'll treat a missing old value as length zero with a null-conditional and `?? 0` at both comparisons. Treating null as empty is the right meaning: going from nothing to something is growth, so the space gets inserted. The shrink branch is correctly skipped because 0 is never greater than a new length above 3. The surrounding structure and the `Contains(" ")` guard stay as they are. I'm assuming NewTextValue is non-null here, because its length is already read before these checks. A test should set a 6-character code on an entry whose prior text is null and assert it becomes "K1A 0B1" without throwing. It should also confirm that backspacing "K1A 0" still yields "K1A".